When recording a message on a channel the schedule already uses, the recorder should ask for confirmation only when it was launched from the schedule. If it was started by hand, it should just record. Manual users shouldn't be interrupted, and the schedule path still needs the warning. This behaviour needs a test so it doesn't regress.

The only change here is a new test. The record form probably checks whether the selected channel is marked in use in the channel table (UseFlag on MesTbl). The intent is that the check depends on Program._UseSchedule, which the comment ties to the second launch argument being "1". I'll set up the state through CChannelLogic: read the channels with AT_Basic, set UseFlag = 1 on MessageChannelId 1, and write them back. I'm assuming channel 1 is what frmRecord selects by default, which I should confirm in the form. I'm driving the real form through btnRecord and the private Recorder field, rather than testing a helper, because the behaviour lives in the click handler and its modal prompt.

The test needs to pin down both branches. In schedule mode, the prompt containing "スケジュールで使用されています" must appear, and answering No must leave recorder.Recording false. In manual mode, no dialog may appear at all, and recording must start. I'll keep the No answer queued in the manual case too, so the test would catch a stray prompt instead of an empty result. Program._UseSchedule is static state, so leaking it into other tests is a risk. I set it to false for the manual case, which leaves it false afterwards, and I stop the recorder before disposing the form.